When the VelreTra monthend order job merges two sales of the same SKU into one order line, the line's retail price comes out as the combined total amount, not a unit price. Two sales at 50 each become quantity 3 at price 100 or more. The merged line should carry the per-unit price so order values stay correct.

In both merge branches, the code finds an existing line oPItem for the SKU. It adds the incoming item_Count to the original count to get newQ and recomputes newAmount. It then writes newAmount straight into item_RetailPrice. Everywhere else item_RetailPrice is probably a unit price, since the line is priced as count times price. So after a merge the total is counted newQ times. The totalCash adjustment is already done in amounts, subtracting originalAmount and adding newAmount, and that part is fine. I will set item_RetailPrice to newAmount divided by newQ, rounded to 4 decimals with decimal.Round so that uneven unit prices do not produce long fractions. newQ is at least the original count plus the incoming one, so I don't expect a zero divisor. I make the same fix in both places.

A test should run monthend with two sales that map to one ERP SKU, at quantities 1 and 2, and check that the order line shows odquty 3. It should also check odfpri 100 as the value written for the merged line.